The worksheet's internal core API uses names that don't say what they do. Collections expose a generic `Items`, the core's filter reset shares its name with the public `ShowAllData`, and sibling condition helpers have opaque short names. Rename these to descriptive names so the worksheet code reads clearly and is easier to maintain. Public behaviour must stay the same, including `ShowAllData`, the auto-merge range list and shape fix-up after copy.

The public worksheet wrapper reaches into its core in a few places. `FixUpCopiedShapeInContainer` walks `((Worksheet2)_core).Shapes.Items`. `ShowAllData` forwards to `_core.ShowAllData()`. Both the auto-merge range getter and the overlap check in the auto-merge setter loop over `_core.ChartObjects.AutoMergeRanges.Items`. The core interface is getting a clearer reset method, `ClearFilters`, documented as removing the sheet filter's criteria and showing the rows again. The shape list and auto-merge collections are moving to `ShapeList` and `Entries`. Elsewhere, condition helpers are being renamed to `RemoveTablesIn`, `ClearOverlappingItems`, `CanCopyTo` and `GetCellFormat`. This file only needs its call sites updated to match.

I'll keep it a pure rename at each call site: same collection, same iteration order, same exception. I won't touch `FilterData` or the loop bodies. The wrapper's public `ShowAllData` keeps its name, since users call it. I still need to confirm that every implementer of the core interface provides `ClearFilters` and that the `Shapes` and auto-merge collection types expose the renamed members. I also need to check that no other callers still use the old names.

Tests should pin behaviour, not names:
- `ShowAllData` still clears an active filter and unhides rows.
- The auto-merge range list still returns every range.
- Adding an intersecting auto-merge range still throws `AutoMergeRangeAlreadyExists`.
- Copied shapes in containers are still fixed up.